A player who joins a room after others have already made progress on the objectives gets their objective reset to the first one. It should instead show the same current objective as everyone else, such as the exit key after the attic door is unlocked, and it should also get the spawned keys.

Right now Start in ObjectiveLayout runs on every client, including one who joins late. Each time it calls findNextObjective(ObjectiveType.NO_OBJECTIVE) and then requestObjectiveChange with the result. So a newcomer resets currentObjective to the first objective and asks for that change over the network. That likely undoes the progress the room has made. The objective changes are probably sent buffered, which means the joiner would already get the current state without restarting anything. The fix I see is to restart only when PhotonNetwork.isMasterClient, so only the master kicks things off at room start. I'd rather do that than have each client work out the state again locally. Master handover when the master leaves still needs a look.

The tests should use a third world that joins later. It should click "Join Server" after the attic door is unlocked, and every world should then report EXIT_KEY. A second check: a joiner arriving later sees the same ObjectiveKey(Clone) objects that the others have.